The paged list of playing friends who can still receive a gift is wrong. Pages start at a raw index over all friends, so when earlier friends are already gifted, some ungifted friends are skipped or repeated across pages. Each page should begin after page × size ungifted friends.

Right now the loop starts at firstItem, which is page times the page size, and counts over m_playingFriends as a whole, gifted entries included. Then it collects ungifted entries until friendsPerPage runs out. When gifted friends sit early in the list, the offset counts them, but the earlier pages never returned them. The boundaries drift, so a page can repeat friends that an earlier page already showed. Paging must be defined over the filtered sequence, so the loop should start at index 0 and skip the first firstItem ungifted entries before collecting. Gifted entries never count toward the skip.

The early return for firstItem > Count or an empty list stays as it is. A friendsPerPage of 0 still returns every remaining ungifted friend. A test should mix gifted friends into the first positions and check that pages 0, 1 and 2 partition the ungifted friends with no gaps or duplicates. It should also check that a page past the end gives an empty result rather than reused entries.